RefreshFragments calls UfRefreshFragment on each BaseFragment. The refresh method that BaseFragment exposes is named UfRefreshForm, so this call, and the comment above it, point at the wrong name. Refreshing registered fragments should call the BaseFragment refresh method under its correct name.

Today RefreshFragments loops over the given fragment ids. For each id whose fragment is a non-null BaseFragment, it awaits UfRefreshFragment, and it returns true at the end. The fragment's refresh entry point is UfRefreshForm, so the call site has to match it. The comment that warns about registering or unregistering during the refresh loop names the same method, so I update it as well. Otherwise it would point readers to a method that doesn't exist.

I keep the loop, the null and type checks, and the always-true return exactly as they are. This is only a matter of matching the name. I still need to check whether other callers or overrides in subclasses use the old name. A test should check that RefreshFragments calls UfRefreshForm once for each BaseFragment, skips ids with no fragment or a non-BaseFragment, and returns true.